In the Firebird parser, the numeric values after FIRST and SKIP in a subquery are stored as bare number tokens. FIRST and SKIP take expressions, so these numbers should be held as numeric constant expressions, like numbers elsewhere in the tree. Code that walks, formats or evaluates these clauses could then treat them the same way.

Right now, when the parser reads a subquery's FIRST clause, it creates a SQLSubQueryFirstSkipClause. It sets Count from t.val as an AstTokenNumber. If GetWayNode().Data is 1, it calls Get() twice and sets Skip the same way. The comment says t holds the token Opt20 expects after the two Gets, so the text is correct. The problem is the node type: a raw token, not an expression. FIRST and SKIP hold expressions, so consumers probably expect an expression node there.

I'll build a SQLExpressionConstant for each value and call AddNumber(t.val, false, 2), matching how numeric constants seem to be added. I am not sure what the false and 2 arguments mean, so I should check them against other AddNumber calls. The Count and Skip fields need to accept this type, and I still need to confirm that. A test should parse FIRST n alone and FIRST n SKIP m, and check that both are numeric constants with the right text.